In the RCS provider's required-references setup, the local variables that hold reference assembly paths are called referenceAssembly1, referenceAssembly2 and referenceAssembly3. This happens in both the Addin09 branch and the Addin10 branch. The names don't say which assembly each one points to. A reader has to parse each long format string to learn that they are System.ServiceModel, System.ServiceModel.Web and System.Runtime.Serialization. The WES provider has a similar problem with a misspelled variable name. The variables should be renamed to describe their assemblies. Nothing else should change: the paths, the order they are added, and the caching behaviour all stay as they are.

Today the RCS code fills the cached requiredReferences list. For Addin09 it builds three paths under the Program Files Reference Assemblies folder: ServiceModel and Runtime.Serialization under v3.0, and ServiceModel.Web under v3.5. For Addin10 it builds the same three under .NETFramework\v4.0, guarded by requiredReferences.Count == 0. Each path goes into a local named referenceAssemblyN and is added in the order 1, 2, 3. Those numbered names carry no meaning. The Addin09 comment already has to explain which file lives where, which shows the names aren't doing that job.

I'm renaming the locals to serviceModelPath, serviceModelWebPath and runtimeSerializationPath in both branches. Because both branches use the same names, they read as parallel and the version differences stand out. I considered merging the branches into a helper that takes a framework folder. I'm not doing that: Addin09 mixes v3.0 and v3.5 roots, and Addin10 uses a different folder layout, so a helper would need per-assembly parameters. That is a bigger change than naming calls for. This is a rename only. The format strings, the order of the Add calls, and the branch conditions stay exactly as they are. The order matters because the list is cached and returned to callers, who may depend on it.

The WES provider gets the same treatment alongside this. Its dataSericalization variable is misspelled and also misleading, because the assembly is System.Runtime.Serialization. It becomes runtimeSerialization in both its Addin09 and Addin10 paths, which matches the naming here. Other providers built in a similar way probably deserve a quick look for the same numbered naming, but I won't assume they have it.

No behaviour changes, so there is little new for a test to prove. A useful check would pin down the contents and order of the list returned for each addin type: three entries for Addin09 and Addin10 in RCS, two in WES. It would assert the exact relative paths under Program Files. That guards against a rename accidentally swapping two Add calls or changing a version folder.